The tutorial notification box shows the wrong tint. Its red channel ends up taking the alpha value of the current GUI color. Also, the CPU's tutorial attack direction is undefined until something sets it. The box should keep its real color, and the CPU's tutorial attack should have a sensible default.

In TutorialMode.OnGUI I copy GUI.color, build a new Color and assign it back so the box fades with messageAlpha. The red component is filled from tempColor.a instead of tempColor.r. Whenever the GUI color's red and alpha differ, the box and its text get a shifted tint. The fix is to pass r, g and b straight through and replace only the alpha with messageAlpha. I keep the tempColor save, because the original color is probably restored later in OnGUI. A test should set GUI.color to something like (1, 0.5, 0.5, 0.3) and check that the drawn color keeps r at 1.

cpuAttackType is the attack that WaitForAttackRow, WaitForParry and DoNiceBlock send. It is declared without an initializer, so it falls back to the enum's zero value. That value may not be a real attack. If a step reads it before anything has set it, the CPU attacks in an arbitrary way. Giving it CombatActionType.AttackHorizontal as its starting value makes the first tutorial attack predictable. I still need to check that every path either sets cpuAttackType or wants the horizontal attack.